The banner design file is harder to read than it should be. Every localized lookup spells out the fully qualified `Vintagestory.API.Config.Lang`. That makes the name helpers and the blazon builder long, repetitive lines. The code-string builder also uses a one-letter local helper, `L`, whose purpose can't be seen where it is called. I want this file tidied so the lookups and the layer-appending helper read plainly, as part of a wider naming cleanup across the mod. Nothing should change for players: the same lang keys, the same blazon text and the same design code strings.

In this file, every call to the game's localization goes through the fully qualified `Vintagestory.API.Config.Lang`. That covers `LayerName`, `PatternName`, the whole family of `*Name` helpers, `Opt` (which wraps `GetIfExists`), `Noun`, the phrase builder that assembles a layer's part, `Blazon` and `Describe`. The file's `using` block brings in `Vintagestory.API.Common` and `Vintagestory.API.Datastructures` but not `Vintagestory.API.Config`, which is why the namespace is repeated. Several lines nest two qualified `Lang.Get` calls, such as the diaper phrase, and become hard to scan.

The code-string getter that starts with "f-" defines a local function `L(int i, string tag)`. For each charged layer it appends a pipe, the tag, the pattern, the draw colour and, when the line isn't `Straight`, a tilde and the line. It is called for `Division`, `Ordinary`, `Charge` and `Mark`. The name `L` says nothing at the call sites. Since this string is probably what other code compares as the design's fingerprint, it deserves to be legible.

My plan is to add `using Vintagestory.API.Config;` and write plain `Lang.Get` and `Lang.GetIfExists` everywhere in the file. I'll also rename `L` to `AddLayer`, which describes what it does to the builder. I'm choosing a using directive over a file-local alias or a private wrapper method. Other files in the mod, such as the dye table, already call `Lang.Get` bare, so the directive matches the existing convention and adds no indirection. I'm keeping `Opt` as it is because it carries a documented contract: it must return null for a missing key so the `??` fallbacks work. `GetIfExists` keeps that behaviour.

The main risk is name resolution. Before relying on the short name, I need to confirm that nothing in the `SyriRex` namespace, or in the other imported namespaces, declares its own `Lang` type that would win or become ambiguous. Otherwise every lookup could bind to the wrong thing or fail to compile. The same goes for `AddLayer`: a local function shadows any member of the same name. I'll check that the enclosing type has no `AddLayer` member, so nobody reading the getter assumes the wrong target. The closure still captures `sb`, and the call order of division, ordinary, charge, then arrangement and mirror, then mark and its position stays identical. Code strings should therefore come out byte-for-byte the same.

The same cleanup runs through sibling files. Those renames include `gerb` to `foreign` in the dye table, `deadline` to `parked` in the banner texture cache (it really is the parking time), `serial` to `texRef` around `Acquire` and `Release`, `on_` to `online`, and `colCol` to `layerCol`. The view also drops loop-copy locals that modern C# `foreach` no longer needs, and the block entity folds its one-use `sign` flag into the condition. None of these should change behaviour. I'll review each for the same shadowing concerns, but this file needs nothing from them.

For verification, a test should build a handful of designs and assert that the code string is unchanged. Those designs should cover absent and present layers, a non-straight line, a non-"one" arrangement, the mirror flag and a mark at a non-canton position. It should also check that `Blazon()` and `Describe` produce the same text for a sample language. That includes the paths where an optional gendered or `-prep` key is missing and the fallback name must appear.